The example driver can only replay grid-level completions for a board. There is no way to exercise the play-services connect sample, so its connect and disconnect logging goes unchecked. Add an "example connect" mode that presses Connect, then disconnects, and prints the logged events.

Today Main treats args[0] as a board title and every following argument as a completed level. It writes PlayerPrefs keys and then goes on to drive the grid scene. Nothing in the program touches the PlayServices and JSUseExample scripts. I want a separate entry path, picked when the first argument is "connect", that returns before the level loop runs. That way a word like "connect" is never stored as a board title.

The path should act the way the engine would. It makes a GameObject, adds PlayServices and JSUseExample to it, and calls OnGUI once so the button gets drawn. It then sets GUI.clickedButton to "Connect" and calls OnGUI again so the press registers. Next it clears clickedButton and sends "PlayerDisconected" via SendMessage. The misspelling has to match the existing handler name, because SendMessage dispatches by name. The stubbed GUI and SendMessage probably need support for this in the other files. A test should require exactly "Player Connected Event received" and then "Player Disconected Event received", each on its own line, in that order.